The database context menu in the server tree needs working Bring ONLINE, Take OFFLINE and Close Unfinished Restore items. Today a DBA has to leave the tool and run the statements by hand, one database at a time. Choosing one of these items on one or more selected databases should ask once for confirmation, with a warning that fits the action. Open transactions get rolled back on a status change, and once a restore is closed no further backups can be restored. It should then run the action for each database with per-item progress and refresh the affected servers in the tree.

This control already handles multi-target context menu actions. The server advanced-options handler turns the selection into one entry per target in a DynamicActionMethodCollection and shows it in a DynamicActionForm. That gives the user a title per item and its success or failure. I want the database status items to behave the same way, so I follow that shape rather than looping over databases and calling them inline. Inline calls would let one failure stop the rest and would show no per-database result.

The three items differ only in what each database does, so one handler bound to all three Click events fits. It checks that something is selected and that the first selection is a database. It builds the action name from the menu item's own text, asks a single Yes/No question, and returns on anything but Yes. The warning text depends on the sender. For ONLINE and OFFLINE it says open transactions will be rolled back, since the status change probably runs WITH ROLLBACK IMMEDIATE. For closing an unfinished restore it says no more backups can be restored afterwards, because recovery ends the restore sequence.

Each selection is resolved through Servers(ServerName).Databases(DatabaseName). For Close Unfinished Restore, I can pass the database's CloseUnfinishedRestore method straight to AddAction. The status change is different because it is a property assignment on Properties.Status, which AddAction cannot take. So I add a small private SetDatabaseStatus that accepts an Object. I pass it a KeyValuePair of the Database and the target DatabasePropertiesBASE.StatusEnum value, ONLINE or OFFLINE. This mirrors how DisableCommandShell wraps a call that has no Object overload. It keeps the action list uniform and avoids capturing the loop variable in a lambda.

After the dialog closes, whatever the outcome, I call TreeServerRefreshSpecific for each selection's server so the tree shows the new state. Any exception goes through ActivityLogger.Exception with the user notified, like the neighbouring handlers. The three menu items have to exist as declared controls on the control for the Handles clause to compile, so I still need to check that the designer side is in place.

A test should check several things. Answering No to the prompt changes nothing. Selecting two databases on different servers queues two actions with titles naming each database and server. Take OFFLINE sets the status to OFFLINE and Bring ONLINE to ONLINE, not the other way round. Close Unfinished Restore calls CloseUnfinishedRestore and shows the restore-specific warning rather than the rollback one. A failure on one database is reported in the action form while the others still run. The tree refreshes the servers involved once the form is closed.